Several test classes for the resource editor each open the main window the same way: create a FormAndroidResEdit, show it, queue the .arsc path as the answer to the file dialog, and click 打开文件(&F). Two of them carry their own private copy of that routine, with slightly different signatures, and another test spells the four steps out inline. When the way a file gets opened changes, every copy has to be found and edited. I want one shared way to open the main window on a given .arsc file. The tests should keep the same behaviour.

Right now ArscTests has a static Open(string arsc). It builds a FormAndroidResEdit, calls Show, passes the path to Ui.Answer and clicks the 打开文件(&F) menu item. The translation test class has its own Open(params string[] strings). It also builds the .arsc through Android.Arsc before doing the same four steps. A third test does the steps inline before it looks up listView1. These are one gesture ("the user launches the app and opens this file") written three times. The copies differ only in where the path comes from.

The obvious home for a shared version is the static Ui helper class, which already holds Run, Answer, Click and Find. I'll add Ui.Open(string arsc) there, with a comment saying it creates and shows the main window as Main does, then goes through 文件 → 打开文件. I take a path, not the params strings. Callers who build the file themselves, and the one that checks form.Text against the path, then keep control of it. The translation tests just wrap their strings in Android.Arsc(...) at the call site. A shared base class for the test classes would also work. But the tests are already built around the static Ui helpers, and a base class would couple classes that have nothing else in common.

Every call site has to switch to Ui.Open and the private copies go away. In ArscTests, the test that opens an apk and then a zeroed 200-byte file still answers and clicks by hand for its second open. That stays as it is, because it reuses the already open form. I'll also tidy the class comment on Ui. It now says the test's own thread answers the dialogs, each on the dialog's own thread.

Ui.Open has to be called inside Ui.Run, on the STA thread, as the copies were. Because it calls Answer before Click, the answer queue order is what it was. Any test that queued answers before opening would still see them consumed first, as before. No new test is needed. The existing ones, such as the first ArscTests case checking the window title and the three rows "Open file", "Save", "Hello world", already pin down that the shared helper opens the file the same way the copies did.